Every test class makes its own temporary data folder and starts the host over it, each with a slightly different private helper. The copies differ: some create the directory and some do not. The assembly-wide setting that turns off parallel test runs sits in one test class. Starting the program afresh should be done the same way everywhere, and that setting should not belong to one class.

In this class, Fresh builds a path under the temp folder with a "select-" prefix and a GUID, creates the directory, and calls Host.Setup with the level. Start and CareerStartStopsOnALockedCareerUntilUnlocked call it. ScreenTests, DataTests, MiscTests, CareerTests, PlatformTests, PlayingTests and FrameworkTests each have their own copy of the same idea. PlatformTests, PlayingTests and FrameworkTests never create the directory. DataTests returns the path. FrameworkTests also carries the assembly attribute that disables test parallelization, although it has nothing to do with that class.

I'm moving all of this into one shared static helper, World.Fresh, which returns the directory, and putting the assembly attribute next to it. The shared helper leaves out Directory.CreateDirectory. Some callers already ran Host.Setup on a folder that did not exist yet, so I'm relying on Host.Setup to cope with that. I should check this, because DataTests asserts that boxing.db is absent at first and exists after the first database access. Here I only delete the local helper and switch both call sites. The existing tests cover the behaviour, and they should pass unchanged.